Two problems show up when a recorded solution is shown as hints. A tongue marker does not know which object its step belongs to. The wheel hint also picks left or right from the wrong field of the step, so it can point the wrong way. Hints should match what the recording says.

When SolutionManager draws a tongue step, it takes a "Tongue" SolutionObject from the pool and fills its line from stepRef.points. It never copies stepRef.objectID onto the marker. Any code that later checks the marker's objectID against the cord the player moves probably reads a stale or default value. So I set the marker's objectID from the step as soon as I add it. A pooled object keeps whatever value it had before, so the assignment has to happen on every activation.

For the wheel, the choice between "WheelLeft" and "WheelRight" compares stepRef.direction.z with the wheel's GetCurrentAlpha(). A wheel step's recorded value is stored in scale, the same field as a balloon's, and direction is only written for buttons, tongues and gum. That means direction.z is probably zero for wheels, so the comparison should use stepRef.scale.

A test should record a wheel step with a scale on either side of the current alpha and check which marker appears. It should also check that a tongue marker carries its step's objectID.